The test helper that sets a time through the rolling wheel popup is unreliable. It sets each wheel's scroll position once, but the wheels still ease toward their opening value for a while, so the popup can be validated with a time other than the one the test asked for. The helper should end up validating exactly the requested minutes and seconds.

Right now the helper opens the PopupRollingTimer and waits two frames. It then sets verticalNormalizedPosition on _hourScroll, _minuteScroll and _secondScroll one time, runs three frames, and clicks _validButton. The trouble is how a wheel behaves before its own scroll event arrives: it keeps easing toward the value it opened with, and the share it moves grows with the frame time. That is the same thing a finger's first drag frame runs into. So the first frame after my assignment can pull the wheel partly back, and which value wins depends on the frame time.

I don't want to change the popup's easing. That behaviour is what real users get on their first drag frame, and the test should drive the popup the way a user does. Instead I hold the turn: I assign all three positions again on each of two consecutive frames, running one frame after each, and then run two settling frames before validating. A comment explains why the assignment repeats. The test should still show the popup closing within the timeout, and the time it ends up with should match the requested minutes and seconds.